A NullReferenceException is thrown when the list box marks an item as selected or checks selection for an item that is scrolled out of view. Selection should work for any item in the list, including off-screen ones, without crashing.

Right now IsItemSelected and SelectItem get each item's ListBoxItem through ItemContainerGenerator.ContainerFromItem and use the result directly. The list box probably virtualizes its items, so items outside the viewport have no generated container yet. ContainerFromItem then returns null, and the cast with "as" keeps it null. Reading or setting IsTabStop on that null throws. The clearing loop in SelectItem hits every item, so it fails as soon as the list is longer than what fits on screen.

I could turn virtualization off, but that costs a lot for large lists. Instead, SelectItem will call ScrollIntoView on the target and then UpdateLayout, so its container exists before I look it up. Every container access gets a null check. For an unrealized item, IsItemSelected returns false. Skipping unrealized items in the clearing loop seems fine because a newly generated container probably has its default IsTabStop, though I should confirm what that default is. A test should select an item far outside the viewport and expect no exception, with that item ending up as the only tab stop.